When the underlying call in this part of the Ftp class reports failure, the failure is silently ignored unless it happens to be a dropped connection. Callers carry on as if it succeeded. Any such failure should raise an exception carrying the described error message, so callers can react to it.

When bResult is false, this branch reads the Win32 last error and passes it to DescribeStatus. It throws only when DescribeStatus returns true, and per its own comment that happens only for the connection-drop cases. Every other error code is described, and probably reported through the ServerResponse event, but then execution falls through with no exception. The gate mixes two questions. DescribeStatus's return value says whether the connection dropped. It does not say whether the operation failed, and bResult already answers that.

I will keep calling DescribeStatus so m_sLastError and the events are filled in, then throw unconditionally with m_sLastError. A zero error code is still mapped to 12003 inside DescribeStatus, so the message should still come from the server's reply. I will also trim the DescribeStatus comment so it no longer claims callers throw only on true. Other call sites may still rely on that gate and need a look. A test should assert that a failure such as a bad login throws with the expected "code - text" message and leaves IsConnected false.